The hub is built entirely in code, but several of its parts never get wired up. A shop purchase shows no sparkle effect. When the network is away, neither the shop nor the pack slots can show a "no connection" callout. Shop items have no colour for the value text, or for a price the player cannot afford. Nothing counts the packs opened or the daily rewards taken toward their achievements, and no toast appears when an achievement or step completes. These parts need to be built and connected so that the hub's meta features work and give feedback.

Right now the section builder gives the Shop three ShopLists: packs, gems and coins. Each one has its type, data source, title and a cloned ShopListItem template, and nothing else. ShopList's vfxRenderer, buyVfx and connectionCalloutPrefab stay null. The item's valueColor and unaffordableColor are left at their defaults. The Packs section also never gets its connectionCalloutPrefab. In Achievements only the list and its item template are built, and nothing on the hub plays the achievements' own parts. Probably these components null-check some fields and silently do nothing, and use default colours for the rest. That is why the feedback is missing.

For the buy sparkles I build one shared VfxRenderer under the shop container. All three lists should use the same effect, so one renderer is enough. Its source is a dedicated camera that also carries the VfxSpawner, its image is a RawImage on the renderer itself, and it runs for a duration of 1. The sparkles prefab is an inactive child object wrapped in a Vfx. I pass the renderer into Offers so each list gets both vfxRenderer and buyVfx from it. I create the camera as a plain new GameObject, not under the UI hierarchy. I still need to check that it ends up inside the Shop scene when that scene is saved, and that it does not render into the main view.

The callout is a single prefab built with the other meta assets. That way the Shop lists and the Packs section point at the same Assets.noConnectionCallout and do not each build their own. The shop colours are simple constants: a green for the value and a red for prices that are too high.

For achievements I add a public HubAchievements(hub) that the hub builder calls after its own widgets. It adds the HubAchievements component to the hub and fills openXPacks and getXDailyRewards by finding them by name in Assets.achievements. The meta assets name those steps after the component's fields. One edge case: Find returns null if a name is misspelled or the asset list is built later. So Assets.BuildMeta has to run before the hub is built, and I should confirm that order. The same call builds the AchievementToaster. It needs a CanvasGroup for its slide fade, a container, a localized header "achievement_get", a title, an icon with an overlay, and exactly three star images. Three matches the three-step achievements that the list shows as stars. I make Toaster its own public method, so other scenes could build one as well.

The hub builder has to call SectionScenes.HubAchievements. I also update the file's header comments, so the Shop and Achievements notes say what these sections now hold.

A test should build the sections and the hub, then check these things: all three ShopLists share one non-null vfxRenderer whose buyVfx prefab starts inactive; both the ShopLists and the Packs section point at the same connection callout; HubAchievements' two fields are non-null and carry the expected names; and the toaster has a CanvasGroup and three star images.